When a passive ability with a loop sound is added but the stacking rules reject it, the sound still starts and never stops, because nothing stores the data that owns it. Separately, abilities with no set end time can never be removed, even when explicitly flagged for deletion. Both should behave correctly.

In the add path of ActorCharPassiveAbirity, the loop SE is started with AudioController.Play and its handle is put in addData.LoopSeStopObj before the stacking block runs. That block can return early without putting addData in the list. When it does, the handle is dropped and the looping sound keeps playing with nothing left to stop it. Stopping the sound on every early return would work, but it spreads cleanup over each exit. Moving the sound setup to after the stacking checks, just before the list registration, means the sound only starts once addData is actually stored.

In the end-time check, an entry whose AbirityEndTime is <= 0 returns ret at once, so it can never end, even when _delFlag is set. I'll make the early return also require !_delFlag, so a flagged entry falls through to the removal logic. Tests should cover two things: a rejected stack leaves no loop SE playing, and a timeless ability with the delete flag set is removed, probably with its sound stopped.